Several test classes that start the program from a DI config each keep their own private copies of the same helpers. Each has its own line-builder for a config component, a controller subclass that exposes the .NET viewer, and a reflection reader for private fields. The model generator tests also carry a copy of the helper that lists a viewer job's model control screens. The copies have drifted: one field reader walks base classes and the others do not. The helpers should be defined once and behave the same in every test class, so the next test needs no new copy.

At present ModelGeneratorTests declares its own private Field, TestController, Component and Models. Its Field looks up a non-public instance field only on the object's runtime type. HySMonitorTests already has a version that walks up through BaseType and throws MissingFieldException when nothing matches. McDotNetProjectJobTests, STGScreenTests, HySResultFormsTests and a menu-oriented test class carry further copies of Component, and all but STGScreenTests carry copies of TestController. Keeping these in sync by hand is how they drifted.

I plan to put Component, Field and TestController in one internal place in MiteTro.Tests. Each test class then imports the helper methods with a static using, and the test file for each class drops its local copies. For Field I am taking the fuller behaviour. It walks the base-class chain, includes public as well as non-public instance fields, and throws MissingFieldException with the name rather than a bare null reference. Callers that used the single-type lookup only ever found fields declared on the concrete type, so the broader search returns the same value for those. The exception is a field hidden by a same-named one lower down, where the most-derived declaration still wins because the walk starts at the runtime type.

Models is only needed by McDotNetProjectJobTests and ModelGeneratorTests. Rather than moving it into the shared helpers, I make McDotNetProjectJobTests.Models internal and call it by its class name from ModelGeneratorTests. That keeps it next to the viewer-job code it belongs with. Its reflection call to GetScreenList on HySDotNetViewerJob stays as it is. Only its visibility changes.

Every test class that loses a local TestController must still resolve the name, which works because the shared class sits in the same namespace. The usings for System.Reflection and HySSystemController may now be unused in some files, which is harmless. STGScreenTests keeps its own Call helper. No new test is needed. The existing tests pinning the generated "chain" project of group "Gen", and the monitor tests that read base-class fields, should keep passing unchanged against the shared Field.